The Smart Fill regression test for SubD editing builds its box mesh with its own OBJ writer, which duplicates the grid-box builder the mesh editing tests already use. The two can drift apart, and a fix to one will not reach the other. I want the SubD test to use the shared box builder instead, at its own size and position (24 x 16 x 12 from -12, -8, 0). The mesh editing tests that build the default 4 x 4 x 4 box must produce exactly the same mesh as before, and the Smart Fill test must still check the same thing.

Today `SmartFillOverABoxMeshReturnsAndClosesTheHole` calls a private `BoxMeshObj` in `SubDEditingTests`. It writes a 24 x 16 x 12 box, x from -12 to 12, y from -8 to 8 and z from 0 to 12. Each side is 4 x 4 quads split into triangles. Vertices are deduplicated by their double coordinates, and each side is described by a corner and two edge vectors whose cross product points out of the box. `MeshEditingTests` already has a private `GridBox` that does the same job on an integer 0..4 grid and writes the points straight out as integers. The only real difference is scale and offset, so one builder can serve both tests.

I'll generalise `GridBox` rather than keep two writers. It gets optional `min` and `size` arrays. When they are left out it falls back to the origin and 4, 4, 4, so the existing no-argument callers in `MeshEditingTests` keep their output. Each vertex becomes `min + size * p / 4` on each axis. For the default case that gives 0 + 4 * p / 4, which is the integer p held as a double. The text should still read "1", "2" and so on, so the existing tests see the same OBJ. `GridBox` has to become `internal` so `SubDEditingTests` can call it through `MeshEditingTests.GridBox`. I prefer widening it over moving it to a new helper class, because keeping it where it is keeps the change small.

Once the coordinates are doubles, formatting depends on culture. A decimal comma would break the OBJ text for any size that does not divide evenly by 4. So the vertex line goes through `FormattableString.Invariant`, as `BoxMeshObj` already does. Deduplication stays keyed on the integer grid triple rather than on computed doubles. That is better than the old approach, because shared edge and corner vertices merge exactly, with no rounding involved.

For the Smart Fill box, -12 + 24 * p / 4 steps by 6, -8 + 16 * p / 4 steps by 4, and 12 * p / 4 steps by 3. These are the same vertex positions `BoxMeshObj` produced. The test's face picking, z > 11 or |x| > 11, still selects the top and the two x sides. After the delete, `IsLamina` should still find the 8 open edges.

One thing still needs a look. I must confirm that `GridBox`'s triangles face outward the same way `BoxMeshObj`'s did, or at least that `RevEngBox` and Smart Fill don't care. I also want to check whether the order of vertices and faces differs in a way that changes which faces get picked. The pick is by position, so order probably doesn't matter. Beyond that, `BoxMeshObj` can be deleted outright, and the Smart Fill test's doc comment should point at `MeshEditingTests.GridBox` for the mesh description instead of the removed method.

The tests should keep pinning down what they did before. The Smart Fill test must still return within a minute and yield (0, 2): no holes left, and V - E + F = 2 for the closed cage. The existing `MeshEditingTests` that use the default box must still pass unchanged. That shows the default arguments reproduce the old 4 x 4 x 4 mesh, and that adding the invariant formatting changed nothing for whole-number coordinates.